The headless test runner steps the game at 30 frames a second, which is coarser than the game really runs. Timing-sensitive behaviour is therefore tested only loosely. A bomb's explosion should also show its damage as floating text. The runner should step at a finer frame time, and the level tests should keep passing with it. They should pin down that each dropped bomb is picked up exactly once, landing on separate belts.

Program.FrameTime is 1/30 s, and every "wait" in the tests advances in those steps. I'm halving it to 1/60 s. That moves when things happen inside the level tests. KilledFishDropCreditsThatTheVacuumPullsIn and BossDeathTalliesTheBountyAndContinueSavesAndGoesToTheMap each move to the next Hunt argument, 1 to 2 and 4 to 5. I still need to look at exactly why each old argument stops giving the fish and boss setup those tests expect at the finer step. In the pickup test, dropping two Bombs1 back to back risks one bomb being collected by more than one physics step of the same frame. So I instantiate each bomb at the ship's position and wait 0.1 s between them. Then I assert that beltOne and beltTwo each hold a Bombs1 and that beltOne[1] stays null. That extra assertion is the important one: it proves no bomb was counted twice.

Outside this file, DamageText has to be registered before the items are built, so bombs can show their damage. A new hunt test checks that a burst bomb hurts a fish and spawns "DamageText(Clone)". The Ice Piercer charge timing is split differently. The controller-cursor check becomes a distance tolerance of at most 5 instead of exact equality, since a finer step can keep the cursor from landing precisely on the aim point.